Several UI test classes each carry their own private helper for answering a Save or Open file dialog. AccountsTests has one, AdminTests has one, and StockTests has one, and they differ in name, argument order and timer interval. SalesTests likewise keeps its own reflection-based dialog helper. Each copy reaches into private WinForms fields. This duplication is hard to maintain and easy to let drift. The tests should answer file dialogs through one shared helper with a single argument order, and each test class should stop carrying its own reflection code.

Right now AccountsTests answers the export's save dialog with a private SaveFileAs(action, path). It starts a 100 ms timer that looks for a visible "DialogForm". It then pulls the dialog out of the form's private "owner" field and reaches through the base type to set fileNameComboBox and click openSaveButton. AdminTests has its own WithFile(path, action) that does the same through GetType(FileDialog). StockTests has WithFile(action, file) on a 200 ms timer that loops over every open form and never stops the timer after the first hit. All three rely on the same private WinForms internals, so any fix to that logic has to be made three times.

I'm settling on one WithFile(action, file) signature with the action first, since that is what StockTests already uses and what reads naturally at call sites that pass a lambda. The shared copy probably belongs in a common base or helper module that these test classes can all reach; I still need to confirm where WithDialog and Messages live so it ends up beside them. With that in place, SaveFileAs goes away here and the export call becomes WithFile with the same action and path. AdminTests' three calls need their arguments swapped. The Imports System.Reflection lines can come out of these files once nothing in them uses BindingFlags. I still need to check StockTests, since its imports may still need it.

One edge case is the difference in how the copies behave once they find a dialog. The shared version should stop its timer after answering one dialog, so it cannot fire into a later, unrelated dialog. The existing tests already pin the behaviour down: the expense export test must still write its file, the logo pick must still load the picked image, and backup followed by restore must still round-trip the 'Paracetamol 500mg' row.